Card payments started through the retail API build the gateway's notification address, and probably its other callback addresses, from the Norleren base URL plus the BusinessApi.svc path. The card merchant's callbacks therefore can only reach the business service on that host. Operators need to point these callbacks at a card-merchant address that they configure themselves, through the CardMerchantUrl application setting. The result should be that card transactions settle from the gateway's return redirects and notifications: failed payments end up Failed and approved ones move on to their next status.

When a retail card payment starts today, the callback base is read from the NorlerenNewUrl app setting with "BusinessApi.svc/" appended. It feeds the wpf_payment request's notification_url and probably the other callback URLs. After the gateway answers with a redirect_url, the code reads unique_id from the response, stores it on data.Wpf_unique_id, calls TransactionDataProvider.UpdateCardTransactionData, deletes the retail_quote row and returns the redirect URL.

I'll read the base from a dedicated CardMerchantUrl setting and stop deriving it from the Norleren URL, so the card merchant endpoint can be deployed and moved on its own. The value is used exactly as configured. Endpoint names such as "RetailCardTransactionNotify" are concatenated straight onto it, so it must end with a slash and already include any service path. I'll also drop the write of the unique id at creation time. The gateway sends wpf_unique_id back in its notifications, so recording it there is probably the better place, and the extra update at start time stops touching the card transaction row. I still need to check that the notification handlers actually store that id and look transactions up in a way that doesn't need it in advance. The config files and deployment settings need the new key.

The integration test should cover the full flow. A declined card should redirect to the fail return and end in status Failed. An approved card should end in Ready. An unknown txnref should redirect to a Failed status page. The emerchant and XML notifications should move their transactions to PendingAdministratorApproval and PendingReconcile.